The context's warehouse-stock set is exposed under the misspelled name `MojoodijAnbar`, which doesn't match the entity type `MojoodiAnbar`. Every caller — serial-number duplicate checks, product stock totals, year-end carry-over, tests and the sample console program — has to use the awkward spelling. The collection should be reachable under the correctly spelled name `MojoodiAnbar` everywhere, so the code reads consistently and new callers stop tripping over the typo.

In this file, the invoice validation checks serial numbers in two places. Each check first rejects repeated serials within `Radifha`. It then counts rows whose `MojoodiAnbar` is set and whose `KalaID` and `ShomarehSerial` already exist in `ForooshgahContext.MojoodijAnbar`. If any match, it sets "شماره سریال قبلاً ثبت شده است". The logic is correct. Only the property name is wrong: it has a stray "j" and doesn't match the `MojoodiAnbar` entity it returns.

I'm renaming the property on the context itself rather than adding a second, correctly spelled property that forwards to the old one. A forwarding alias would leave two names for the same set, and the typo would keep spreading. A plain rename means every reference has to move together, or the build breaks. That includes the row-level serial validation, the `Kala` helpers for sellable serials and total stock, the carry-over code, the test helpers, the test assertions and the console sample. The queries stay exactly as they are, so behaviour shouldn't change. The existing tests that count duplicate "S1" rows and read `Mojoodi` and `MojoodiAvvalDoreh` should keep passing against the new name. Any reflection-based or string-based references to the old name probably still need a look.